List strategies cannot tell which item sits nearest to where the list currently stands. While the list refreshes its items' selection state, it never records which selectable item is closest to the current value. Code that needs to snap to, highlight or report that item has to redo the search itself. After each refresh, every strategy should expose the nearest selectable shown item and its index, measured by absolute distance with non-selectable items ignored. There should also be a way to point the stored item at the renderer shown for a given index.

Right now `UpdateItems` walks `holder`'s children. It skips any whose item index `Strategy.OutOfBounds` rejects and sets each renderer's `Selected` flag from `IsItemSelectable` and `selectedIndexes`. Nothing else is kept. The strategy interface has no place to hold a "nearest item", so I add an int index and a `DisplayObject` to it and give each of the three implementations plain auto-properties for them. The loop already visits every shown, in-bounds child, so that is where I find the closest selectable one. A second pass elsewhere would have to repeat the same bounds and selectability checks.

For each in-bounds child I ask `Strategy.GetDistanceOfItemToValue` for a signed distance and compare its absolute value. An item can sit on either side of the value, so the sign must not count. I start the smallest distance at NaN, which means "nothing found yet", so the first selectable item always wins. After that a candidate replaces the current best only if it is strictly closer, so on a tie the earlier child stays. If no shown item is selectable, I store index 0 and a null item. Consumers must treat null as "none", because 0 on its own is ambiguous.

I also add a protected helper that, given an index, finds the `FdkItemRenderer` child whose `Index` matches and stores it as the nearest item. It returns early when the index is negative or not below `holder.NumChildren`. Whether comparing an item index to a child count is the right bound probably needs a look. Tests should cover these cases:
- Negative and positive distances are compared by magnitude.
- Non-selectable and out-of-bounds items are never picked.
- A tie keeps the first item.
- With nothing selectable, the result is 0 and null.
- Renderers' `Selected` flags behave exactly as before.